The UI open/show helpers carry casts that do nothing. NGUITools.AddChild already hands back a GameObject, and the generic GetComponent<T> already returns T. The clutter hides intent and shows up as compiler or IDE noise. The cleanup should remove these casts and change no behaviour.

OpenMapPanel instantiates the MapPanel prefab under UIManager.uiRoot with NGUITools.AddChild. It casts the result to GameObject, then casts obj.GetComponent<MapUIManager>() back to MapUIManager before calling Init. Both casts are identity conversions. The GameObject overload of AddChild is generic-free and returns GameObject, and GetComponent<T> is typed, so dropping the casts cannot change which overload is chosen or what the code does at runtime.

The same pattern repeats across the other panel and item openers: NoobGift, ShopUIManager, MissionUIManager, MaterialInfoItem and MaterialListItem. I'll clean them in the same pass. A similar redundant int cast on quality when indexing UIBBCodeColorList in ComposeResultPopup goes too, since quality is probably already an int. I'm keeping the edit purely syntactic rather than reworking the helpers into a shared generic opener, so it's easy to review. There's no new behaviour to test. A compile plus opening each panel once is enough to confirm nothing changed.